The memo widget refers to closing-reason and closing-response names that the device data service enums do not have, so it cannot build against them. Those names should be accepted while every existing name, value and current caller keeps working.

The closing enum in this namespace currently ends at TransferFailed. ClosingResponseType ends at UPDATE, and it already has DontSave, Cancel, Save and None. The memo widget uses its own spellings: DONT_SAVE, CANCEL, SAVE and NONE, plus closing names such as RELEASE_OR_DELETE, CLOSE and the ASK_* prompts. Renaming the existing members would break other callers that use the current names. Editing the widget would be the other route, but I want it to compile unchanged. I'm taking the same route as the other enums: add the widget's names at the end under a short comment.

For the response names, each one becomes an alias assigned to its existing member, such as DONT_SAVE = DontSave. That way both spellings compare equal, and a response from either side is understood by the other. The closing names have no clear match among the current members, so they become new members after TransferFailed. Putting them last leaves every earlier value where it is. ToString on an aliased value may return either name, so I should check that nothing parses or compares on the text. A test should pin down that each alias equals its original member and that the existing members keep their values.